The document transformation code in the sales module is full of comments that carry only an internal tracker reference, such as "EXP-9318" or "EXP-9927". Some stand alone, some are tacked onto the end of an assignment, and some come before a real explanation. Outside the tracker these references mean nothing, and they hide the comments that actually explain the logic. Please strip the bare ticket references, keep any explanatory text that follows them, and leave behaviour untouched. The same cleanup is being done elsewhere in the codebase, so the sources read consistently.

The method that builds the destination header from the source header is a long run of assignments and small blocks. It copies ContoClienteFornitore, EscludiDaElenco and SoggettoSuperBonus, resets IdScadenza to -1, calls ImpostaOpzioniDocumento, checks the declaration of intent, calls CompilaEvasioneDocumenti and CompilaCodaPA, and handles SezionaleIva and the order payment state. Many of these steps are tagged with an "EXP-nnnnn" marker. Some markers trail a line, like the ones on the ContoClienteFornitore and SoggettoSuperBonus assignments. Some sit alone on a line, like the ones before CompilaEvasioneDocumenti and TipoDocumentoPrepagati. Others prefix a real sentence, like "Inizializzo come nuovo documento" or the long comment on TipologiaFatturazioneElettronica.

The problem is readability, not behaviour. Tracker IDs only help someone with access to that tracker, and they tend to go stale. Source control history already records why a line was introduced, so the marker adds nothing there either. My plan is to delete comments that consist only of an ID, drop trailing ID comments, and trim the ID prefix where real text follows. The Italian wording stays as it is so I don't lose any meaning.

I could leave the IDs and just normalise their format, or move them into a single header comment. Neither fixes the core issue, which is references that mean nothing to most readers. Rewriting the explanatory comments is a separate job, and I don't want to mix it into a mechanical cleanup. The English comments that already explain things, such as the one above the IdDichiarazione check and the one about the VAT register year, stay untouched. So does the inline note about IncludiClientiFidoBloccante.

There are edge cases to watch. Where a comment line held only the ID, I remove the whole line rather than leave an empty "//". The TipologiaFatturazioneElettronica comment spans three lines, and only its first line carries the ID. I must keep the continuation lines intact so the sentence still reads correctly; it will start with "Aggiungo" right after the "//". Trailing ID comments come off together with their separating spaces, so nothing is left dangling at the end of the line. Region markers, blank lines and indentation stay exactly as they are.

The sibling cleanup in the WPF core editing control follows the same idea. It removes "bug #…" and "PATCH: #…" markers and keeps the explanatory tail about slow prints keeping the popup open. I'll apply the same rule here so the two files match. Other files in the project probably carry the same pattern and should get the same treatment. I'll search for "EXP-" across the solution rather than assume this file is the only one.

Because only comments change, there is no new behaviour to test. What needs checking is that the file compiles and the existing tests for document transformation still pass. A careful read should confirm that no code token was touched, only comment text. That matters most on the lines that had trailing comments, where a slip could cut into the assignment. Comparing the two versions with whitespace and comments ignored should show no difference.